The WSDL reader class in Xtee.Core uses cryptic abbreviated names that make it harder to read than it should be. The field holding the loaded service description is called `servDesr`, a typo-like abbreviation that doesn't match the public `ServiceDescription` property it backs. Local variables such as `finfo` and `ci` don't say what they hold. The wanted outcome is descriptive, consistent names throughout the class, including the doc comment that mentions the field. Behaviour, the public surface and the existing `ReadServiceDesription` method name should stay exactly as they are.

The reader keeps the parsed WSDL in a private field named `servDesr`. It is exposed through the `ServiceDescription` property. `ReadServiceDesription` fills it by calling `ServiceDescription.Read(reader, true)`, and `GetServiceBindingInfo`, `GetProducer`, `CompileSchema` and `ValidateServices` all read from it. `CompileSchema` also checks it for null to decide whether to load the description lazily. Because the field name is an awkward contraction, anyone reading these methods has to map it back to the property mentally. The name also looks like a misspelling, which invites doubt about whether it is the same thing as the property.

I'll rename the field to `serviceDescription`, matching the property name in camel case. C# treats the field and the `ServiceDescription` property as separate identifiers, and the type `ServiceDescription` stays reachable in `ServiceDescription.Read(...)`. That call sits inside an instance method, where the property of the same name is also in scope. C# resolves this "Color Color" case when the member's type has the same name as the member, which holds here, so the static call still binds to the type. Nothing about that line changes meaning.

Local renames follow the same idea. `finfo` in the fallback path becomes `file`. That path builds a path under `AppDomain.CurrentDomain.BaseDirectory` when `wsdlPath` isn't found directly. `ci` becomes `bindingInfo` in `GetServiceBindingInfo` and in `GetMethodList`, since it holds a `ServiceBindingInformation`. The `<summary>` on `GetServiceBindingInfo` names the field explicitly, so it has to say `serviceDescription` too, or the doc will point at something that no longer exists. I'm deliberately leaving `ReadServiceDesription` misspelled. It's public and other code probably calls it, so renaming it is a separate, breaking decision. Likewise `methodlist` and `bind` stay as they are. They're readable enough, and I want this change to touch only the names that actually confuse.

I considered dropping the backing field for an auto-property with a private setter. That would remove the duplicate name entirely. But `CompileSchema` reads the field directly for its null check, and the class may be subclassed, since `CompileSchema` is virtual. Changing field/property structure is more than a rename should carry, so a plain field rename is the conservative choice.

Since the field is private, nothing outside the class should reference it. I don't need to check derived classes in the project, because a private field can't be touched from a subclass, so nothing breaks there. I also need to check for reflection or serialization keyed on the field name; I'd search the solution for the string `servDesr` to be sure. Any other leftover occurrence of the old name in this file, such as in logging or another comment, also needs updating so the rename is complete. Everything I'd change here is either private or method-local, so compiled callers are unaffected.

No behaviour changes, so tests are about preserving it. A test should load a small WSDL and check that `ServiceDescription` is non-null after `ReadServiceDesription`. It should also check that `GetServiceBindingInfo` and `GetMethodList` return one entry per binding operation, with the expected producer, and an empty producer for a binding that has no port. A further test should call `CompileSchema` without reading first, which exercises the lazy-load branch that depends on the renamed field being null initially.